When a user opens an HPGL file in the ISO preview window and then picks a different file before the first preview finishes loading, the slower, older load can still finish and overwrite what is shown. The window can then display a drawing and scale from a file that is no longer selected. Only the file currently selected should ever end up drawn in the preview, however quickly the user switches.

The HPGL preview path runs through several stages after parsing and building. It assigns `_previewDoc` from `buildResult.Document` and calls `SetPreviewScale`. It then shows a stage message through `ShowHpglPreviewStage1018`, computes bounds with `GetDocumentBounds`, shows another stage message, and finally calls `DrawPreview`. Nothing in this sequence checks whether `_currentPreviewPath` still matches the `path` being processed. `ShowHpglPreviewStage1018` probably yields to the UI so the message can paint, and that still needs confirming. If it does, the user can select another file in that gap, and a stale run then overwrites `_previewDoc` or draws over the newer preview.

I'll compare `_currentPreviewPath` with `path` using `StringComparison.OrdinalIgnoreCase`, because Windows paths are case-insensitive. The check goes in three places: before `_previewDoc` is assigned, and right after each of the two stage calls, since those are where control can probably be handed back. A bare return is enough, because the newer load owns the UI state. The check is cheap, so I don't need cancellation tokens for this. Any work already finished by the stale run, such as parsing and building, is simply thrown away. A test should start a load, switch `_currentPreviewPath` during a stage callback, and confirm that `_previewDoc` and the drawn output belong to the second file. It should also confirm that opening the same path with different letter case still completes.